The Excel measurement export builds its header row from two long comma-separated column lists typed directly into the row-generation method. They differ only in the "Peak Magnitude" versus "Peak Area" column. Other parts of the code may need the same header text, and copies can drift apart. The header text should come from one shared definition. The exported header row must stay exactly the same for both magnitude modes.

Right now GenerateExcelMeasurementRowOfHeader checks MagnitudeHeaderSelection against DefinitionsAndTypes.MagnitudeHeader.Mag to pick one of two literal strings. It splits that string on commas with RemoveEmptyEntries to fill HeaderColumns, and then adds further columns based on eventStatusFilter and probably cartridgeSelection. The two literals repeat thirteen column names, from "Date Time" through "Concentration ng/m3", and differ in a single entry. Keeping this text inside the method means any other place that needs the measurement header has to repeat it. I want the two variants defined once, next to the project's other shared values, and referenced from here.

I'm keeping the same branch, the same comma split and the same RemoveEmptyEntries option, and only changing where the strings come from. That limits the change to one spot. Splitting the header into a string array would mean touching every place that might read it. I still need to check that the Mag and Area constants exist and match the current literals character for character, including spacing, "Std. Dev." and "ng/m3". Any difference would change the exported headers. A test should generate the header row in both modes, with and without the filter lists, and compare the cell values against the current column names in their current order.